The onset detector in the SonicSharp namespace depends on a separate ConstantQ namespace just to get the constant-Q transform type. Every reference has to be spelled out as ConstantQ.ConstantQ, which is clumsy and keeps the transform outside the library it mainly serves. The constant-Q transform should live in the SonicSharp namespace, so that onset detection and the rest of the library can refer to it simply as ConstantQ. Callers that pass a transform into the onset methods should keep working and should behave exactly as before.

Right now the onset code imports the ConstantQ namespace and fully qualifies the type as ConstantQ.ConstantQ in four signatures: the internal CalcOnsets, the virtual GetOnset, the override of GetOnset in the subclass, and the private FillOnsetAmplitudes. The type and its namespace share a name, so the using directive alone does not make the short name usable. That doubled name is the real annoyance. It comes from the transform class sitting in its own namespace.

I'll move the ConstantQ class into SonicSharp rather than add a type alias or keep the qualified names. An alias would hide the mismatch but would have to be repeated in every file that uses the transform. Moving the type fixes it once. After the move the using ConstantQ directive has nothing to import and has to go, and each signature takes the plain ConstantQ. Method bodies don't change. Only the parameter types in the signatures are renamed, and GetOnset stays protected virtual with its override, so dispatch is the same.

The main job is everything outside this file. The file that declares the ConstantQ class has to change its namespace declaration. Any other file that imports ConstantQ or writes ConstantQ.ConstantQ needs the same cleanup, or it will stop compiling. I still need to search the project for those references, including tests and any external project that consumes the type by its old namespace. Behaviour shouldn't shift at all, so the existing onset tests are the check: if the build succeeds and onset times and amplitudes stay identical, the move is correct.